The menu bar and credits tests build their own fake screens: a hand-made menu bar object and a hand-made credits panel, with children placed by path and clicks fired by calling onClick directly. They pass even if the game never creates these screens, never wires their buttons, or leaves a hidden bar tappable. I want them to run against the screens the game itself keeps across scenes. Each screen should be reached the way a player reaches it, by tapping, and the tests should check what the player sees: screens opening, buttons present or absent, the bar gone when hidden.

Today `MenuBarTests` derives from `StartTest`. `AddMenuBar` creates a "MenuBarUI" object, adds a `UIContainer` with the two Doozy `UIElement`s, the toggle button and the left and right button groups with labels and badges, then attaches `MenuBarUIView` before Awake. The tests then call `onClick.Invoke()` on buttons found through `ButtonOf`. They judge visibility by the `GroupBottomUI` canvas group alpha. They judge that a screen opened only by recording `Open...Command` publications. The credits test builds `BaseCreditUI` the same way and opens it by publishing `OpenCreditCommand`. None of this shows that a real player can get there: the fixtures are whatever the test built, not what the game holds.

The game-wide screens are now built once under IntroScene's DontDestroyObject. That covers the menu bar, currency bar, promotion banner, settings, language, credits, achievements, gallery, London journal, character info and story review, each with the children its view finds by path and with click-sound activators. So the tests should find those instances with `FindObjectOfType` and move from `StartTest` to the shared `ScreenTest` base. That base offers `Tap`, `Find`, `OpenFromMenuBar`, `ToQuestSelection` and the `MenuBar` path prefix. I prefer this to keeping per-test builders, because the settings and gallery tests already carry long builder lists. The settings test also had to hook the BGM slider listener by hand, since that is wired in the inspector. Duplicated fixtures drift; one built set is what the game and all the tests share.

The flow in 3.7 becomes player-driven. On the title the bar must be absent. I check that with `GameObject.Find(MenuBar)` being null, which only works because a hidden bar is switched off and not merely transparent. The builder's note says the root stays active and the view hides the group, so I probably need `MenuBar` to point at a path that does go inactive, and that needs a look. Publishing the achievement notice before the bar shows must leave the badge off. After `ToQuestSelection` the badge is on, alpha is 1, the inOut element is visible, the shop is there and "main menu" is not. The achievement label should match the localized text. Tapping each button must then actually open its screen, checked through each view's `uiContainer.activeSelf` for achievements, settings, character info and story review. For the achievement, gallery and shop taps I also keep the command records. The in-game case needs care: after the status change to Normal the bar must be shown again before its buttons exist to be found, and then only "main menu" remains.

For 3.8 I drop the `EnterLevel` shortcut and start a new game with `TapToStart`. I wait with `RunUntil`, up to 10 seconds, for "Level_Hall1910" to load and the status to be Normal. Then I show the bar as the pause popup does and tap "main menu". After the confirm callback, the bar being gone replaces the alpha check.

The credits test opens settings from the menu bar and taps `ButtonCredit`. It checks the version "3.0.0" and that the support section is hidden in "en" and shown after switching to "kr". Closing is by tapping `ButtonClose`.

Other files follow suit. The settings tests open from the menu bar and check the real currency bar hides and returns, instead of recording `Hide/ShowCurrencyUICommand`. The gallery tests use the boot-bound gallery. Tests should pin down reachability by tap, absence of hidden controls, and real screen state, not only published commands.